The sprint test in RoundTests is fragile. It times a fixed wait and checks distance against a speed range, and it does not follow the real rule: pushing the joystick all the way makes the player sprint only while SP lasts, then drop back to walking. The test should check that behaviour directly.

Right now the test asserts that acquired SP starts at 0, then grants 30 SP and pushes the joystick right. It waits 0.5 seconds, releases, waits 0.3 more, and checks that SP reads 30 and that x moved between 1.2 and 2.2 units, per the comment "3 a second, not 2". That ties the test to frame timing and an exact speed, so it can flake. It also never shows that the sprint ends when the SP runs out, which is what the full push is meant to do.

I'll grant a small amount, 5 SP, which should cover about half a second of sprinting. Then I'll hold the joystick fully right and watch the SmoothMoves.BoneAnimation clip on the player, using RunUntil to wait for "run" and then for "walk". Afterwards GetAcquireSp should still be 5, since spending SP does not reduce what was acquired. I'm dropping the initial zero check and the distance range, because the clip change is the part that actually matters here.